The Android app's mapping from applied-filters label state to text colour no longer matches the shared state names, which probably stops the build. The label should keep its existing colours for the normal, in-progress and error states, in step with the renamed shared enums.

Today `GetTextColor` switches on `AppliedFiltersLabelColorState`. It maps `Enabled` to `searchFilterLabel`, `Disabled` to `filterDisabledLabelColor` and `Error` to `specialOffersSelectedStateColor`, and falls back to `searchFilterLabel`. The shared enum's members appear to have been renamed to `Normal` and `Loading`, while `Error` stays as it is. If so, the old arms no longer compile. The same pattern shows up in other Android extension switches: EV battery grades now run `A` to `E`, plus `X` and `Ungraded`. Live sale cell and message types and the onboarding images have new names too.

I'll rename only the case labels and leave every colour resource where it is. Adding old-name aliases to the shared enum would keep two vocabularies alive, so I won't do that. `Loading` takes the dimmed disabled colour, which fits a label shown while results load, and the default arm stays the same. I still need to check other code that references the old member names. A test should assert that each state, plus an undefined value, resolves to the same colour resource as before.